The star-shape drawing code, along with several other effects in Pelberia, is cluttered with explicit `(double)` casts that the compiler already applies implicitly. They make the trigonometry harder to read and trigger redundant-cast warnings. The casts should go, and every computed point must stay exactly the same.

The star polygon loop builds its points by alternating between an inner radius (`rad / 2`) and an outer radius (`rad`). For each point it feeds `(double)i_angle * 2.0 * Math.PI / 360.0` into `Math.Cos` and `Math.Sin`, then steps `i_angle` by 36. The explicit cast adds nothing. Because `2.0` is a double literal, `i_angle` is promoted to double before the multiplication anyway, so the expression has the same type and value without the cast. I only drop the cast. I leave the rest of the expression alone, including `rad / 2`, the rounding and the `i % 2` alternation. This keeps the change purely cosmetic.

The same cleanup applies in the other effect files: the fireworks angles, the rain slant, the sphere radius, the scale factors and the perimeter quartering. In each place the operand is already promoted by a double or float partner, is already of the target type, or is converted implicitly as a method argument or on assignment, so no result changes. Probably other redundant casts remain in unseen files and still need a look. A test should confirm that the star points and the other computed coordinates are identical for fixed inputs before and after the cleanup.